The WindowType enumeration carries lowercase duplicate members, popupWindow aliasing PopupWindow and a separate newwindow, next to the properly cased ones. Callers pick between them inconsistently. The duplicates should go so each window type has one canonical PascalCase name, and every caller should compile against it.

Today the take-activity event in this form builds its redirect with Target set from WindowType.popupWindow.ToString(). Because popupWindow is declared as an alias equal to PopupWindow, the two share one value. Enum.ToString on such an alias probably resolves to the same name whatever spelling the caller uses, but that is not guaranteed for duplicate values. I am removing the alias and the separate newwindow member from the enumeration. Once that happens, this reference no longer compiles, so I switch it to WindowType.PopupWindow. Explicit use of the canonical member makes the emitted string deterministic. The same kind of switch goes into the mobile navigation deployer, which now compares against NewWindow, and the MimeType usages move to Gif, Jpeg and Png.

I am not keeping the lowercase names as [Obsolete] aliases. That would leave the ambiguous ToString behaviour in place. Removing newwindow, which had its own value of 11, could change serialized data that still stores 11, so any persisted or DataContract values need a look. Lowercase members such as popup and embedded remain. A test should pin the redirect Target string to "PopupWindow".